Saving the channel list to an existing, longer file leaves old data at the end, so the file reads back wrong. A failed save gives no sign at all. Deleting a channel after confirming "Are you sure?" can leave it in the list. Saved files should hold exactly the current list, a failed save should tell the user why, and deletion should remove the chosen entry.

The save handler opens the chosen file with FileMode.OpenOrCreate. That mode does not truncate the file, so writing a shorter channel string over a longer one leaves the old tail behind. FileMode.Create truncates an existing file, so I'll use it rather than seeking or calling SetLength by hand. The empty catch also hides every failure, whether the cause is access denied, a locked file or anything else. I'll catch Exception and show its message under the caption "Channels not saved", which matches the MessageBox style used elsewhere in the form.

For deletion, lbChannels.Items.Remove(nChannelValue) matches by value. The save code calls ToString() on each item, so the items are probably stored as strings while nChannelValue looks like a number. If so, Remove finds nothing and silently does nothing. Removing by lbChannels.SelectedIndex avoids depending on the item's type. I still need to check that a selection exists on this path before removing. A test should cover three things: saving a shorter list over a longer file, a save that fails, and deleting the selected channel.